The string helpers in the basement library are awkward to call from new UI code. Joining a list with a delimiter and pulling a number out of a string both need the full static call, and extracting a number always requires saying whether it sits at the start or the end. There is also no short way to format a string in the current culture. The JSON parsing helper has a bug: a nested object written before an array of objects is never extracted and stays inline. Calls should read naturally on the value itself, and such JSON should parse correctly.

Today `ToStringWithDelimiters` (the `char` and `string` delimiter overloads) and `ExtractDoubleNumber` are plain static methods. Every caller has to name the class and pass the list or string as the first argument. `ExtractDoubleNumber` also makes `atTheEnd` a required `bool`, even though the common case is a number at the start of the text. The new list components are probably going to sort cells by a leading number and join lists. So I am adding `this` to those first parameters and giving `atTheEnd` a default of `false`. Existing static calls still compile, because an extension method can still be called statically. I am updating its doc comment to say that the start is the default.

I also want one helper that formats a string with arguments in `CultureInfo.CurrentCulture`, called on the format string itself. It is a thin wrapper over `string.Format`. It does not change what `string.Format` does with a null or malformed format; those still throw as before. I am not trying to guard that case.

The JSON bug is in the nested-object pass. Arrays of objects (`":[{"`) are taken out first. The plain object pattern (`":{"`) is looked for only when no array pattern remains after `start`. That search uses `clearJson.IndexOf(innerOpenBracket, start, ...)`, so an object that sits before `start` is never found. That happens when the object is written before an array in the source. The fix is to start that search at 0. At that point no array pattern remains after `start`. Scanning from the beginning should only pick up objects that were skipped, but I still need to check that nothing before `start` must stay untouched, and that the loop still ends. I am updating the comment to explain why the search starts at the beginning. The whitespace case is unchanged: `": {"` is still not matched and stays with the prefix stack.

Tests should cover four JSON inputs: an object before an array, an object after an array, arrays only, and objects only. Each should check that every nested object comes out exactly once. For `ExtractDoubleNumber`, a test should check that the one-argument-shorter call behaves like passing `false`. The join overloads and the new format helper should give the same results when called as extensions and when called statically. Other callers that already pass `atTheEnd` explicitly need no change, but I should check that none of them clash with the new default.